Forms code can scale only a whole Size for the display's DPI. It cannot scale a single length, such as a margin or a column width, or get the DPI factor itself. Callers that need one value have to build a fake Size or repeat the DPI lookup. We want a per-length scaling helper and access to the scale factor, with results matching the existing Size scaling.

Today ScaleSize in WindowUtilities opens a Graphics on the desktop handle (Graphics.FromHwnd(IntPtr.Zero)). It reads DpiX, divides by 96f into a float, then rounds width and height separately. Everything sits in that one method, so anything that wants one scaled number has to wrap it in a Size or copy the Graphics code. I'll pull the factor out into its own method, GetDpiScale, which returns DpiX / 96.0 as a double. I'll add ScaleLength, which rounds length times that factor, and rebuild ScaleSize on top of ScaleLength.

The rounding moves from float to double arithmetic. Results should stay the same except perhaps at exact .5 boundaries. Math.Round keeps banker's rounding either way. ScaleSize now reads the DPI twice, once per dimension, which is harmless. The callers that need single lengths probably live in other form files and need a look. A test should check that ScaleLength agrees with each dimension of ScaleSize, and that at 96 DPI the scale is 1 and lengths come back unchanged.